The existing-tasks panel for a quote never shows the tasks already linked to that quote, and failures stay silent. If loading existing tasks throws, the user sees nothing and the list just stays empty. If submitting a new task fails outside the errors already handled during submission, the Submit button stays disabled with no message, so the user cannot retry. Existing tasks for the current quote should load correctly. Any failure, whether loading or submitting, should show an error message that asks the user to contact ProQuote Support, and after a failed submit the user should be able to try again.

The tasks query filters Graph list items with `fields/Associated_x0020_QuoteId eq {QuoteSharePointID}`. Through the Graph list-items endpoint, a lookup column is exposed as `<column>LookupId`, not the bare `Id` suffix. So this filter probably never matches, or the service rejects it. The fix is to filter on `Associated_x0020_QuoteLookupId`. I keep the rest of the query the same: the select list, the `fields/Created desc` ordering and `top: 100`. I should also check whether the query needs a header that allows filtering on non-indexed fields, since that is set somewhere else in `_GraphAPI` if it exists.

The second problem is how both async calls are started. The submit handler and the existing-tasks handler each run their task with `ConfigureAwait(false).GetAwaiter().OnCompleted(...)`, and neither continuation calls `GetResult()`. Any exception on the task is never observed. For submit, the continuation is empty, so an exception that escapes `CreateTask` leaves `btnSubmit` disabled for good. For the fill, `BuildTasksView` runs on top of whatever partial state is left, and the user is never told anything failed.

I want the smallest change that keeps the fire-and-forget shape. Converting the handlers to `async void` with `await` would also work, but it changes threading assumptions that the comments explain in detail. So I keep the awaiter in a local, call `GetResult()` inside a try in the continuation, and report the exception through `DisplayMessage`. The continuation can run on a thread-pool thread because of `ConfigureAwait(false)`. Re-enabling `btnSubmit` therefore has to go through `Dispatcher.Invoke`. I also need to confirm that `DisplayMessage` marshals to the UI thread itself. For the fill path I still call `BuildTasksView` after the catch, so the list renders whatever loaded, possibly nothing, and the window's expand flow is not left hanging. The submit comment needs updating, because it currently says the continuation has nothing to do.

A test should pin down three things. A quote with associated tasks shows them in the list. A simulated Graph failure during fill shows the "Error retrieving existing tasks" message and still builds the view. An exception from `CreateTask` that it does not handle itself shows the submission error and leaves Submit enabled again.